Measuring a master-detail screen fails when one detail panel has no entity yet. For example, a filter detail sits beside a detail grid whose entity is still unset. Measuring such a screen should simply skip that panel and give the right size. The filter detail should get no Exit from a panel without an entity, and details should be counted only once.

When a filter detail is measured, HaveRelatedExitControls looks at the other editable panels in the same master-detail. It checks whether their UpdatesDeletesCascade contains the filter's entity. If not, it compares editablePanel.Entity.Name with panel.Entity.Name. A detail grid that was just added has a null Entity, so that comparison throws. The comment above the caller even admits this, saying both panels must have a non-null Entity. Requiring every user to fill in entities before measuring is not reasonable. So I put a null check on both entities inside the name comparison, and the comment can drop that precondition. A panel with no entity can never share the filter's entity by name, so the name comparison is false for it. The cascade check is left as it is.

In the master branch, ConvertDetailPanels is also called right after ConvertPanelsControls. That looks like the detail panels get converted a second time, probably because the conversion already happens on another path. I drop that call, but I still need to confirm that the details are still converted on the master path. A test should build a master filter on client, a detail filter on order and a bare MDetailGrid, then assert the converter prints "FP - Empty2 Size: 3". That pins down both that no exception is thrown and that no extra Exit or duplicate movement is counted.